The team panel in CUnionPvpFinalShowTeam sets up each team row, showing heroes, the gun and the summoned pet. It relies on locals named num, num2, num3, num4, flag, flag2 and empty, so a reader cannot tell the hero count from the gun level, or the gun check from the pet check, without tracing every assignment. I want these locals to carry names that say what they hold, so the lock toggles and the hide loop can be checked at a glance. What the panel shows must not change at all. Nearby panels are getting the same kind of tidy-up.

The method that fills one team row reads CTeamHero from m_myTeamData.m_astTeamHero[dataIndex]. When that entry is present, it takes the hero array length, whether m_ucGunID is non-zero, and whether m_ucPetID is non-zero. It then looks up the gun row by ID. The gun name is m_GunName while the gun level is below m_EvolutionLv, and m_EvolutionGunName otherwise. The pet row is looked up at attribute level 1, and labels, sprites and lock objects are set from these values. The last step hides hero heads whose index is at or past the hero count. All of this sits in locals called num2, flag, flag2, num3, empty and num4, which tell the reader nothing.

Nothing is broken. The need is readability. The lock conditions are easy to misread with opaque names. The gun lock is toggled when its activeSelf equals the gun flag, and it is set to the negation. The summon icon is toggled when its activeSelf differs from the pet flag. Mixing up flag and flag2 there would swap the gun and pet states and go unnoticed in review. So I am renaming num2 to heroCount, flag to hasGun, flag2 to hasPet, num3 to gunLv, empty to gunName and num4 to petLv. The existing comments already describe these values in those terms, so the new names line up with the prose around them.

I considered going further: pulling the gun and pet blocks into helpers, or caching m_teamList[teamIndex] in a local. Either would shorten the method. But both change its structure, and that makes a pure rename harder to review as behaviour-preserving. I am keeping this to names only. The local called num, set to 0 near the top, keeps its name for now. Its use sits in the hero loop that is not part of this rename, and it still needs a look before I decide what to call it.

The edge cases stay exactly as they are. With a null cTeamHero, heroCount stays 0, so every hero head is hidden. hasGun and hasPet stay false, and the default-constructed gun and pet elements still feed the sprite and label setters. Those setters therefore receive the defaults' m_GunPic, m_PetHeadPic and m_Name, and the level labels show "0". A gun level equal to the evolution level still shows the evolved name, because the comparison stays strictly less-than. The pet lookup still uses level 1, and petLv still comes from m_ucPetLv for display only.

The same clean-up is happening elsewhere. In CPvpRankDanAllInfo, _kkk becomes nowDanReward. In CTutorialFocus.ShowGirlTalk2, aaa becomes talkText. Each rename is local to its method, so no callers or serialized fields are affected. I only need to make sure the new names do not clash with existing locals or fields in the same scope.

No test should see any difference. If panel tests exist, they should pin down the visible outcomes:
- For a team with both gun and pet: the gun label is the evolved name at or above the evolution level and the base name below it, the level labels match the team data, and the lock sprites are off.
- For a team with neither: both locks are on, the summon icon is hidden, the level labels read "0", and the heads beyond the team's hero count are inactive.
- A null team entry should hide every hero head.